Two WPF helper routines misbehave. The tree-item enumerator ignores its request to include the starting item, so callers that ask for it never receive it. The gradient colour lookup crashes when the position falls outside all stops instead of returning the nearest stop's colour.

The enumerator walks the item's children and yields each TreeViewItem it finds, but it never yields the item itself, even though it takes a returnSelf parameter. Callers who pass true get only the descendants. I will yield the item itself after the child loop when returnSelf is set. That puts it after its descendants, the same post-order that deeper levels probably already follow, so the sequence stays consistent. A test should check that returnSelf true gives the item as the last element and that false leaves it out.

The gradient helper finds the nearest stops below and above the position and blends between them. When the position lies before the first stop or past the last one, minustop or plustop stays null, and reading its Offset throws. Clamping to the single stop that exists is the natural result for a gradient, so I will return that stop's Color early instead of trying to extrapolate. If both are null, because the gradient has no stops, it still throws. That case needs a separate look. Tests should cover positions below the first stop, above the last stop, and the existing 0.25 example, which should still give R=64.